When an SSH remote process's output reads fail because the connection drops, or when they are cancelled, the process still reports an exit code taken from the channel. That value is meaningless in those cases. The exit code should be -1 (unknown) whenever the output was not fully read.

Today, when a channel exists, the code always sets ExitCode from libssh2_channel_get_exit_status. It only skips libssh2_channel_wait_closed when outputTask did not run to completion. So after a faulted read (probably a lost connection) or a cancelled one, we skip waiting for the remote close but still read an exit status. That status never arrived, so the value we get is not a real exit code. The comment in the code already says the status is read only after EOF on both streams and the remote close.

The simplest fix is to fold the completion check into the outer condition. Then the wait and the status read both happen only when the channel is non-zero and outputTask ran to completion. Every other case falls to the existing else branch, which stands for unknown and probably sets -1. A test should fault or cancel the output read on a live channel and assert that ExitCode is -1. A normal run should still report the remote exit status.